If a file named Localization.bundle exists under the BepInEx Bundles folder but is not a real asset bundle, the plugin still reports the bundle as loaded and applies the font patch. That patch reads a null Localization. The plugin should treat this case like a missing bundle and leave fonts untouched.

Right now the BundleLoader method sets Localization from AssetBundle.LoadFromFile(bundlePath) and then returns true without checking the result. The comment above that line says patches must only be applied after the call returns true, because the font patch reads Localization. LoadFromFile does not throw on a file that is not a bundle. It returns null, so the catch never runs. The method reports success with Localization null, and the patch probably runs against that null. The fix is to return whether Localization is non-null. That keeps the success signal the callers already rely on. Adding null checks inside the font patch would work too, but it spreads the guard around instead of keeping the rule "true means usable".

In the test, after the missing-bundle case, I write a plain text file named Localization.bundle into a freshly created Bundles directory under Paths.BepInExRootPath. I run Awake on a new FixLagScan.Plugin and assert that FontAfterAwake("b") still returns "b", which means nothing was patched.